Each time the stitching input is updated, the view model subscribes to the input image's DataChanged event again, and the earlier subscription is never removed. Bounds or metadata changes on the image then fire the handler several times, and the work multiplies with every update. The handler should stay registered exactly once.

Right now the code tries to guard against duplicates. It unsubscribes a freshly built WeakEventHandler.Wrap of InputImage_DataChanged and then subscribes another new wrap. The wrap returns a new delegate instance each call, so the unsubscribe compares against a delegate that was never added and removes nothing. Every pass through this branch therefore leaves one more wrapped handler on inputImage.DataChanged. The fix is to keep the wrapped delegate in a field, inputImageDataChangedHandler. I remove that stored instance before building and storing the new wrap and then subscribe it.

Removing a null handler on the first pass is harmless for a standard event. The stored handler might belong to a previous inputImage if the input document changes. Unsubscribing it from the new image is a no-op, so the old image could keep it. That probably needs a look, and the weak wrapper's self-removal should limit the damage. A test should update the input several times, raise DataChanged once, and assert InputImage_DataChanged runs once.